After deleting a product or category, or toggling its active state, the confirmation message ("Producto eliminado.", "Categoría desactivada.", and so on) does not stay visible: the list refresh that follows seems to replace it. The edit forms for products and categories behave the same way, so a problem reported while loading their category lists is wiped out. Users should see the message for the action that just happened.

In the product list view model, DeleteSelectedAsync and the active-status toggle set StatusMessage first and then await SearchAsync. My guess is that SearchAsync writes its own StatusMessage while refreshing, which hides the confirmation right after it is set; I still need to check that. The fix is to set the confirmation after the refresh has finished. The category list view model has the same order, so I reorder it the same way. The two edit forms have the mirror problem. They reset StatusMessage and HasErrors only after awaiting LoadCategoriesAsync or LoadParentsAsync. If those loaders report a failure, the reset clears it, so I move the reset ahead of the load.

The search command currently calls SearchAsync directly. I point it at LoadAsync so the Search button goes through the view model's normal load path. I still need to confirm that LoadAsync really wraps the search. Tests should check that after a delete or toggle, StatusMessage equals the confirmation text. They should also check that a loader error is still visible once an edit form finishes initializing.